Right now the only thing a user can do in the FileSearch window is search. The index loads at startup, and the app rebuilds it only when that load fails. Users need to be able to load an index from a file they choose, save the current index to a file they choose, reindex (with or without first refreshing the drive list), update the stored drive list, and clear the index, all from the window. Each of these should give visible feedback. Saving in particular should not freeze the window.

The form builds its controls, wires the search button as the AcceptButton, and subscribes to three engine events: NotifyIndexProgress, NotifySearchProgress and NotifyLoadDone. HandleLoadDone runs on a worker thread. It uses Post to update statusBar, and when no index could be loaded it calls engine.ReindexAsync(false). That is the only route to indexing. The user has no way to save, load a chosen file, rebuild, or clear. The engine operations exist, or are being provided alongside this work, but nothing in the UI reaches them.

I'll add a classic MainMenu with a File menu (load index, save index, exit) and an Index menu (reindex, refresh drives and reindex, update drive list, clear index). That fits the existing WinForms style better than cramming buttons into searchPanel. The two reindex items map to ReindexAsync with false and true. Load and save use an OpenFileDialog and a SaveFileDialog, and they act only when the dialog returns OK, so a cancel does nothing.

For saving, I could call the synchronous SaveIndexSync, but that would block the UI thread on a large index. So I'll use SaveIndexAsync and have the engine raise a completion event, NotifySaveDone. The form subscribes to it next to the others. Because the event fires on a worker thread, HandleSaveDone must go through Post to set "Index saved" in the status bar, the same way HandleLoadDone does.

UpdateDriveList runs directly on the UI thread and then reports "Drive list saved". ClearIndex also has to empty resultList, or stale results would stay on screen pointing at an index that no longer exists.

On the engine side, the tests should pin down two things. First, an async save signals NotifySaveDone within a bounded wait, and the file it writes is byte-identical to what SaveIndexSync produces for the same index. That way the menu path and the existing path can't drift apart. Second, after ClearIndex a search for "." returns nothing, and a following Reindex brings entries back: a search for \.log$ should find exactly sub/deep/c.log again. Clearing must empty the index but leave the engine fully usable.